When the saved gaming profile holds a setting that doesn't parse, such as IsModeOn="maybe", loading the gaming profiles fails. The bad setting should be replaced with the current values so the profiles still load, rather than one corrupt entry blocking them all.

Today, when reading SettingInfo fails, for example because Boolean.Parse rejects IsModeOn, the catch block builds a new SettingInfo from the in-memory values and appends it to Root. It then calls ReadSettingInfo again. The old, unparseable SettingInfo node is still there. The re-read probably finds that first node again, fails the same way, and the exception escapes the catch. So the recovery path never actually recovers.

I will keep the existing recovery path, because it already covers any field that fails to read, not just IsModeOn. Switching to lenient parsing per field would not cover the others. The fix is to select the existing SettingInfo under Root and remove it before CreateSettingInfo. That node may be null if the failure had another cause, so the removal needs a null check. I still need to look at whether the repaired document gets saved back to disk.

The test should write a profile whose IsModeOn is "maybe", construct ModeFeatures, and assert that LoadGamingProfile returns the expected profile names, here "Sample Racer".